The code that auto-builds bucket groups for the sandbox calculation manager is hard to read because of its local variable names. Terse or misleading names such as `c_r`, `biggie`, `so` and `bk` hide what each value is. `vhOutElem` holds a waveform history bucket, but its name suggests a value-history output element. This makes the layout logic slow to review and easy to misread. Please give these locals names that say what they hold. Nothing else should change: the same bucket groups, rows, columns, bucket types, names and output parameters must still be produced.

The method builds the calculation manager's bucket layout from two groups of output elements. First, if there are value elements, it places a single bucket group named "Values" at the next grid position from `DetermineBucketRowAndColumn`. That group holds a `ValueHistoryBucket` with one `OutputParameters` per value element. Then it sorts the remaining output elements by binding. For each one it creates a curve, data point or waveform history bucket, or throws `NotImplementedException` for any other type. Each bucket gets its own group at the next position.

The logic is fine. The problem is that the locals do not describe themselves. `c_r` is a row/column tuple, and its name reads backwards compared with `Item1` being the row. `biggie` is a bucket group. `so` is an output element in both loops. `bk` is a curve history bucket. `vhOutElem` is the worst of them: it holds a `WaveformHistoryBucket`, but the name points to a value-history output element. Someone reading the waveform branch could easily mix it up with the `vhBucket` used in the value block above.

I will rename the locals so the names match their types and roles: `rowAndColumn`, `bucketGroup`, `valueElement` and `outputElement`, plus `curveHistoryBucket` and `waveformHistoryBucket` inside their branches. I am keeping `vhBucket` and `bucket` because they are already clear enough. I am also leaving the `so1`/`so2` lambda parameters in the sort call alone, because they only live inside that one expression. I thought about pulling the repeated `OutputParameters` construction and the group creation into helpers. That would change the shape of the method, though, and make the review harder than a pure rename. The goal here is only readability, with the same structure.

Scoping needs a careful look. `bucketGroup` and `rowAndColumn` are each declared twice: once in the block that builds the "Values" group and once inside the foreach. That is fine in C# as long as the two scopes are siblings and neither encloses the other, which matches how `biggie` and `c_r` are already declared. I still need to check the rest of the method and any enclosing scope for an existing local named `outputElement`, `valueElement` or `bucketGroup`. The compiler would reject a clash, but I would rather catch it before building. Everything else must stay as it is: the comment about the index staying below `outputElementCount`, the "Values" names, the "Sandbox" context name, the primary axis ranks, the hidden secondary axes, `AxisType.FrameRelative`, and the exception message text.

The same kind of cleanup is going through nearby code as part of this effort. In the chart export, `outputData2` becomes `bucketOutputData` and `yAxis` becomes `firstWaveform`. The history-output collection loop loses `caseInstance`, and `lidxa` becomes `firstDigitIndex` in the unit-string parsing. Those renames sit in their own files and do not depend on this one, so nothing here has to change to match them. I just want the naming style to stay consistent across them.

Since behaviour must not change, the useful test is a regression check rather than a new feature test. Build a calculation manager from a mix of value, curve, data point and waveform output elements. Then assert the number of bucket groups and each group's row and column, the "Values" group and its outputs, the bucket types, and the output names and types. Also assert the curve and waveform axis settings. Finally, an unsupported output type should still throw `NotImplementedException` with the same message. Existing tests around this setup should pass unchanged.